A CSV file laid out the way the cardholder export writes it does not import back cleanly. The export puts the card access group column as a number or leaves it empty. The import should accept both forms, and the imported cardholders should appear in the cardholder list, so that export and import round-trip.

The card access group column is mapped by position from the enum value of CardAccessGroup, not by the running index. Today it is mapped with iSIntValue set to false, so numeric text stays text. The export writes a number there, so I want that column read as an int when it parses as one. Dropping the explicit false lets the mapping use the parameter's default, which is probably true; I still need to confirm that default in the MapField signature. The shared converter reads by position and trims quotes. It returns the type default only when the value is null, which covers a missing column. An empty field such as a trailing comma still goes on to conversion, which probably fails or yields a wrong value for non-string members.

I plan to change the guard to string.IsNullOrEmpty, so an empty field behaves like a missing one. Every MapField column shares this path. For string members this changes an empty field from "" to null, and I need to check that no caller relies on getting "". The test should go through the real screens. It should import two rows, one with "2" in the 107th column and one with an empty field there, and check that both rows validate, import, and show up in the cardholder list.